The dock's icon-bounce and adorner code uses numbered, meaningless local names like scaleObj2 and scale2, and it mixes "this." qualification inconsistently. That makes it hard to tell which transform is being animated in each branch. The names should say what each one holds, so future maintenance is less error-prone. Behaviour must stay exactly the same.

When an item is activated, the code looks in its resource dictionary for "IconScaleTransform" first. Only if that is missing does it fall back to "ScaleTransform", and whichever is found goes to BounceIcon. The two branches bind scaleObj/scale and scaleObj2/scale2. The trailing 2 tells a reader nothing about what the second transform is. I'll rename them to iconScaleObj/iconScale and hoverScaleObj/hoverScale, so each branch names the transform it targets. The "hover" label is my reading of what the fallback ScaleTransform is for, so I'll confirm that against where it is created. The precedence order and the anticipation comment stay as they are.

In the adorner fallback, "this.Content as Visual" becomes plain "Content". That is purely stylistic and resolves to the same member. No other identifier in these blocks changes, so nothing else here needs updating. The pattern-variable names from the first condition stay in scope for the rest of the enclosing block, not just their branch. A test, if any, should only confirm that an item with only "ScaleTransform" still bounces, and that "IconScaleTransform" still takes precedence when both are present.